Limits loaded from a definition file come out wrong on machines whose culture uses a comma as the decimal separator. A value such as "0.5" is misread or rejected, although the files always use a point. Separately, limits built in code from min, max and the two warning values leave low and high at zero. Then a value well inside the warning band, such as 5 between warnings of 1 and 9, is not reported as Ok. Both paths should give correct limits regardless of machine settings.

The XML constructor of PropertyLimits reads six elements (min, max, lowWarning, highWarning, high, low) and passes each InnerText to float.Parse with no format provider. That makes the current thread's culture decide the separator. Under a culture like de-DE, the point in "0.5" is not a decimal separator, so the value is misread or the parse fails. The file format is fixed, with a point as the separator. So the fix belongs at the parse site: pass CultureInfo.InvariantCulture to every float.Parse call. I could instead force the thread culture at startup, but that would leak into every other piece of formatting in the application. A missing element should still throw NullReferenceException as before, and the summary comment needs rewriting, because it currently documents the culture dependence.

The four-argument constructor (min, max, highWarning, lowWarning; high comes before low in the order) never assigns high or low, so both stay 0. CheckValueAgainstLimits probably compares against those fields. That is why a mid-range value does not come back Ok. I could add two more parameters, but that would break every existing caller. Instead, I will set high and low from highWarning and lowWarning, so the warnings bound the Ok band when no separate values are given. The comment that says low and high stay 0 has to change to match.

Tests should pin down both fixes. First, new PropertyLimits(0f, 10f, 9f, 1f).CheckValueAgainstLimits(5f) returns LimitCheck.Ok. Second, with the thread culture switched to de-DE, an XML fragment whose min is "0.5" yields Min equal to 0.5f. The test must restore the original culture in a finally block so other tests are not affected.